The decal control panel code is hard to read because several local variable names say the wrong thing. A vector holding a decal's width and height is named as if it were a direction or just a width. In the rotated-bounds calculation, the minimum and maximum trackers are deliberately named backwards, and a comment has to warn readers about it. I'd like these names to match what the values actually are, so the code can be followed without that warning. Nothing should change in behaviour: zoom, frame sizing, button placement and rotated bounds must give exactly the same results.

Three spots in ControlPanel carry misleading names. In the zoom handler, the decal's width and height go into a vector called ZoomDir, and the scaled result is called newDir. Neither is a direction. Both are sizes that SetDecalSize consumes, and the comment above them already says zooming scales width and height by one factor. In the method that lays out the frame, a vector built from the rotated rect's width and height is called widthForFinalRect. Its y component is the height, and the code uses it as such everywhere: for Container.sizeDelta, for the MinFrameThreshold clamping, for the padded rect and for all five button positions.

The worst case is GetBoundsAfterRotate. There, max_x and max_y start at float.MaxValue and are lowered whenever a point is smaller, so they hold the minimum. min_x and min_y start at float.MinValue and rise whenever a point is greater or equal, so they hold the maximum. The rect's size is then min_x - max_x and min_y - max_y. The arithmetic is correct, but only because the names are inverted consistently, and a comment exists solely to explain that. That comment is a sign the names should change, not something to keep maintaining.

I'll rename rather than restructure. The zoom vector becomes size and newSize. The frame vector becomes sizeForFinalRect. In the bounds loop, I'll swap the identifiers so each name matches its role. min_x and min_y will start at float.MaxValue and take a point when it is smaller. max_x and max_y will start at float.MinValue and take a point when it is greater or equal. The size becomes max_x - min_x and max_y - min_y, and the apologetic comment goes away. I'm keeping the loop's comparison operators exactly as they are, >= for the upper bound and < for the lower. Any tie-breaking therefore stays identical, and each value is tracked by the same condition as before, only under its proper name. I could rewrite the loop with Mathf.Min and Mathf.Max, but that changes the shape of the code more than needed for a naming fix.

A few edge cases need checking so the results stay identical. Because the initial sentinels are the extremes, the first rotated point sets both bounds on each axis, as it did before. The Rect origin stays at zero, since only its size is read. In the frame layout, the clamping branches for small sides must still compare the same components against MinFrameThreshold. The example in the comment, 100x300 becoming 175x300, should still hold. Every occurrence of the old frame name has to be replaced, including the uses in the button positions. Otherwise the method won't compile, which at least makes a missed spot obvious.

The Decal class needs similar renaming in the same pass. The back-side click component held in tempCom gets a descriptive name. The normalized hit-test coordinates, currently labelled "FromTop" and misspelled, are actually measured from the bottom left, as their own comment says, so they should be named that way. Other code that refers to these locals by name probably doesn't exist, since they are all method locals, but I'll still search the project to be sure.

A test should pin the numbers down rather than the names. GetBoundsAfterRotate on a 100x100 decal at 45 degrees should give roughly 141x141, and at zero rotation it should return the decal's own size. Zooming 200x100 with f = 0.1 should produce 220x110. The frame layout should place the corner and bottom-centre buttons at half the clamped size, with the same values before and after the rename.